When no abonent of type СОЭД is configured, creating a СОЭД report request fails with an unhandled error instead of a clear explanation. The user should be told that no СОЭД abonent was found, and no document should be created, matching how a missing form or a cancel already ends without a document.

In createDoc the candidate recipients come from CourierAbonent.getAll with the filter ABN_TYPE='СОЭД', ordered by ABN_CODE. The result fills the recipient box and SOEDs. Then document.init takes allSoedAbns[0].Id as the provisional receiver. The comment there already admits that an empty list throws at that point. The user gets an exception rather than a reason.

I want to check the count right after the query and stop before form.init, fillRcptBox or creating the CourierDocument. In that case I show a message saying no СОЭД abonent was found and return null, since null already means "no document" for a missing form or a cancel. The other option is to guard only the [0] access and pick some fallback receiver. But with no recipients a request makes no sense, so stopping early is cleaner. SOEDs is still assigned before the check, which is harmless. I also update the summary and drop the "throws" note. For a test: with zero СОЭД abonents, createDoc returns null and builds no document. With one or more, the first abonent by code becomes the default receiver.